The tray notification service refers to BackupRunStatus members by older names (Completed, Abandoned) that no longer match the names used elsewhere in the app, such as Succeeded and Interrupted. The service should use the current names so it compiles and shows the right balloon for each outcome.

NotificationService picks a balloon title, tip icon and body by switching on run.Status. The successful case matches BackupRunStatus.Completed, and the closed-mid-backup case matches BackupRunStatus.Abandoned. The rest of the code uses Succeeded, Failed, Cancelled, WaitingForDestination and Interrupted, so these two labels are stale. If the enum no longer defines them, this file will not build. I rename the two labels in place. The titles, icons and body texts stay as they are, and the "stopped by user" branch is unchanged. Remapping statuses to other strings would be a different task, and I don't want to do that here.

Before I finish, I check whether the service ought to handle WaitingForDestination at all. The BackupEngine now reports that status while it retries. It is probably not a final state, so it likely needs no balloon. I also look for other references to the old names in files I haven't opened. A test should check that a Succeeded run produces "Backup completed" with the Info icon. It should also check that an Interrupted run produces "Backup interrupted" with the resume-on-next-start text.